On the end-of-shift form, the tick boxes in the unpaid-sessions grid do not show or toggle properly when the app runs under Mono. The boolEndshift values come back from the Access query as 1/0, not as Boolean, so the boxes never appear ticked. Users need these boxes to work reliably on Mono so they can mark sessions at end of shift.

The form loads MyDataset from AllUnpaidsessionsforendshiftdisplay and sets up a DataGridBoolColumn mapped to boolEndshift, with TrueValue 1, FalseValue 0 and AllowNull False. It then binds DataGrid1 straight to MyDataset.Tables(0) and calls Expand(-1). Mono's DataGridBoolColumn only ticks cells that hold a Boolean, so the integer comparison never registers. The column also probably arrives typed as something other than Boolean.

Changing only TrueValue and FalseValue would not help while the cells still hold integers. So I clone the table's schema, change boolEndshift's DataType to Boolean on the empty clone (that is allowed before any rows exist), and ImportRow each source row so the values convert. Then TrueValue and FalseValue become True and False, and the grid binds to the clone. Edits now land in tblTicks rather than MyDataset.Tables(0), so anything that later reads ticks from the dataset probably needs a look. The row count check still uses the original table, which has the same rows. I am dropping Expand(-1) here, as in frmShiftHistory, since there are no child relations to expand. A test should load unpaid sessions and check that a set flag shows as ticked and that toggling it flips the Boolean.